When a favourite is saved and a matching one (same ItemHashCode and DocumentId) already exists, the insert is skipped, but the object keeps no Id for the stored row. The saved favourite should carry the existing row's Id, so later operations on it address the real record.

The SQL Server insert path in the favourite edit factory checks for a duplicate with Any on ItemHashCode and DocumentId and returns early if one exists. The caller probably still marks the object old, so it looks persisted but its Id is whatever it held before the insert, not the Id of the row that represents it. Any later fetch, update or delete through that object would then likely target the wrong record or nothing. The PgSql factory has the same gap and needs the same fix so the two providers behave alike.

Instead of Any, I use FirstOrDefault with the same predicate. That keeps the duplicate test unchanged, null DocumentId included, and gives me the row so I can LoadProperty its Id into FavoriteEdit.IdProperty before returning. A test should save a duplicate and assert that the returned object's Id equals the existing row's Id, with one case where DocumentId is null.